In QualityManager, two loops use loop variables whose names are unclear. The loop over terrains names each Terrain `c`, and the loop over the antialiasing post effects names each entry `aaa`. Neither name says what the variable holds, which makes the quality-reduction code harder to read and review. Both should get descriptive names. The work is a readability cleanup only. Every terrain setting must be clamped exactly as it is now, and every antialiasing post effect must still be disabled the same way.

The terrain loop walks `terrainList` and caps several settings on each Terrain. It takes the Mathf.Min of the current value and a fixed cap for treeDistance (1000), treeBillboardDistance (10), treeCrossFadeLength (2), treeMaximumFullLODCount (10), detailObjectDistance (50), detailObjectDensity (0.1) and basemapDistance (1200). For heightmapPixelError it takes the Mathf.Max with 9 instead, because a higher pixel error is the cheaper setting. The loop variable is `c`, which suggests a component or camera but not a terrain. The other loop walks `aaList` of AntialiasingAsPostEffect, calls each entry `aaa`, and sets enabled to false.

I plan to rename `c` to `t` and `aaa` to `aaEffect`. Both variables are local to their loop bodies, so nothing outside those blocks depends on the names. A longer name like `terrain` would also work, but a single letter is common for a loop this short, and the type is written right beside it. I am leaving the array names alone, including the misspelled `antiAlasingPostEffects`. That is a field, other code or serialized data may refer to it, and renaming it would widen the change beyond a local cleanup.

The main risk is changing behaviour by accident. Every use of `c` has to become `t`, including the reads inside each Min and Max call, so that no stale reference is left. The one Max call on heightmapPixelError has to stay a Max, and every cap value must stay exactly as it is. I should also check that no other variable named `t` or `aaEffect` already exists in these scopes, since a clash would either fail to compile or shadow something. Testing this is mostly a compile check. If there is a test that applies the low-quality path, it should confirm that terrain values above the caps end up clamped to them and that all antialiasing post effects end up disabled, the same as now.